Any Cielo payment made with the card token "#testcard" is approved locally as a "test/courtesy" authorization, with fixed NSU, TID and authorization codes, and never reaches the operator. That token should be treated like any other card, so only the operator can authorize a charge.

Today, in the branch of the Cielo CriarTransacao flow that builds the card from Transacao.TokenCartao, the method first checks for the literal "#testcard". On a match it returns a CieTransacaoRetornoHlp with Status "1", placeholder NSU/TID/authorization values and the message "AUTORIZADO AUTOMATICO COMO TESTE/CORTESIA". It never builds the CreditCard and never calls the operator. So any caller who knows that string gets an authorized result for real orders.

MaxiPago has the same shortcut, and there I keep it but only when _Acquirer is AdquirenteEnm.TEST. Cielo probably has no equivalent test-acquirer setting to check, so I drop the check entirely instead of guarding it. The token then flows into CreditCard(cardToken: ...) like any other, and whatever the operator returns is what the caller sees. A test should point CieloHlp at an unreachable address, send TokenCartao "#testcard", and assert that the status is NEGADO rather than authorized.